After a missed day, the bonus round's login streak (the newnewRewards system) does not restart properly. Once "nlastdaylogged" falls behind, every later visit still counts as a gap, so the streak never grows again. A missed day should restart the streak from today, and the next consecutive day should extend it, as the explorer branch already does.

In this branch, dif_dias is today minus "nlastdaylogged". A value of 1 advances "nlastdaylogged". A value above 1 only resets "firstdaylogged" to today and leaves "nlastdaylogged" on the old day. So on the next day the gap is still above 1, "firstdaylogged" is reset again, and dayslogged (today minus "firstdaylogged") stays at 0 forever. The comment even records this divergence from the explorer branch. The fix is to set "nlastdaylogged" to today in the gap case too, matching the explorer branch, and to update the comment. I'm not restructuring the branch or sharing code with the explorer path; a single write is the smallest change. A dif_dias of 0 or less still writes nothing.

The test should seed "firstdaylogged" at 1 and "nlastdaylogged" at 2 with today at 5, then visit. dayslogged should be 0. Then move install_date back one day and visit again. dayslogged should now be 1.